Two quest tests rely on fixed random seeds (Random.InitState(2) and Random.InitState(1)) to get a map with the right layout. The mailbox quest test needs at least two red guild islands. The tutorial letter test needs guild islands that have trade posts. Both assumptions break whenever map generation or the order of random calls shifts. The tests should get a suitable map on their own terms, with no magic seeds, so they stay stable as generation evolves.

Today the mailbox test calls Random.InitState(2) and then TestScene.Campaign(). Later, after opening the post office, it picks two islands whose first tile is biome 1 and whose trade guild tile is also biome 1. It never checks that two such islands exist. If the seed stops producing them, Take(2) just returns fewer, and the foreach over guilds builds fewer mailboxes than the reputation assertions expect. The tutorial letter test seeds with 1 and uses TestScene.Session(). Its comment admits the letter offer loops until it finds a guild island with a trade post, so that map has to contain one.

For the mailbox test I'll drop the seed and loop instead. I regenerate with TestScene.Campaign() until the same guild query returns two islands, and compute the list once up front rather than later. Declaring session and guilds before the do/while keeps the rest of the test unchanged. Retrying is better than hunting for a new seed, which would just be another fragile constant. It could spin forever if campaign maps could never hold two red guilds, but that would be a real generation bug worth surfacing.

For the tutorial test, switching to TestScene.Campaign() probably guarantees guild islands with trade posts, so the offer's loop ends. That needs a check against what Campaign builds versus Session. The service test's hardcoded "ixnenex_fueldepot" open is being changed to use the capital island's building type, likely for the same kind of layout reason. The tests should pin down behaviour that holds on any valid campaign map.